Tool windows and code in the add-in need two small shared helpers that the Excel helper module lacks today. One checks whether a cell value counts as empty, meaning Nothing or an empty string. The other gives a form the add-in's icon. Without them, callers either fail to build or repeat the same logic in each place.

Right now the helper module has IsNullValue, which treats Nothing or DBNull as null. Nothing in the module answers the question cell code actually asks, which is whether a value read from a cell is blank. I'm adding IsEmptyValue. It returns true for Nothing, or for a String that equals "". It uses OrElse and AndAlso so the CStr only runs on strings, which means a number like 0 or a Boolean False never counts as empty. DBNull is deliberately left to IsNullValue rather than folded in, because the meanings differ.

The forms also need a common setup, so I'm adding SetupForm, which assigns My.Resources.AppIcon. I still need to check that the resource actually exists under that name. Whichever forms call SetupForm should probably do so on load.

A test should pin down these results: Nothing and "" give true, while " ", 0 and DBNull give false.